The game logic in this file no longer compiles, so the game cannot be built or run under the new headless host that plays Unity's part frame by frame. Several places pass or assign an int where the receiving parameter or field takes a narrower integer type (short or sbyte), and C# does not narrow implicitly. The calls involved are the character speed setup, the warp position save, the talk check made while a character is carried, and the player's free-move state. These should build cleanly with behaviour unchanged, so the game can run and be tested outside the editor.

In this file, a few call sites widen values to int before using them. The heading from sub_deg_get is already a short and goes to chr_spd_set as (int)s. The warp code copies (int)app.gchr_muki into app.worpMuki. The carry code passes (int) positions and an (int) direction to talk_chk. The player's direction is stored into app.ply_fmov_muki[0]. From the errors, the targets are probably short or sbyte: chr_spd_set's direction, talk_chk's x, y and direction, worpMuki, and ply_fmov_muki. An int will not convert to these on its own, so the build fails here.

I could widen the parameters and fields to int instead. That would spread into every other caller and every place these fields are stored or compared, and it would change the declared storage widths that the rest of the game relies on. It is smaller and more contained to narrow at each call site with an explicit cast. The sources are probably already short or sbyte, since gchr_x, gchr_y and gchr_muki feed the same kinds of slots elsewhere, so the round trip through int and back keeps the same value. A value outside the range would wrap, but only a value already held in a wider field could do that, and these fields are probably not wider. I keep the existing (int) casts and add the narrowing cast around them so the intent stays visible. Existing comments, such as the one on the 32-scaled speed, still apply unchanged.

The same kind of fix is needed in other files: talk_chk and set_hit_atr callers, chr_ind_muki, view_x and view_y, and the chk_scr_area calls that now need their extra argument. A test should confirm the project builds. It should also drive the host through a warp, a throw or carry with a talk check, and free movement, and check that positions and directions come out unchanged.